The customer registration list pages incorrectly whenever an audit-status or date-range filter is active. Page one is correct, but later pages can skip customers who never appeared on an earlier page, or drop rows near page boundaries, because the rows treated as already shown don't match the filtered list. Users browsing filtered registrations need every matching customer to appear exactly once across the pages. Separately, saved grid layouts should also restore each column's visibility when the saved column entry includes it. Older layouts that lack it must still load.

In the paging branch for pages after the first, the query uses the usual TOP/NOT IN pattern. The inner select takes TOP tempShowPage rows from eb_custreg whose GID is not among the first tempShowPage*(tempCurPage-1) GIDs and that pass strISAUDIT and strRange, and the outer select applies them again. The excluded subquery, though, selects its TOP GIDs from the whole eb_custreg table ordered by CREATETIME DESC, with no filter. So the rows counted as "earlier pages" include unfiltered rows. With a filter active, fewer matching rows get excluded than were actually shown, or different ones, and pages drift: rows repeat or get skipped. The existing comment already describes this.

The fix that fits the existing query is to give the NOT IN subquery the same "where 1=1" plus strISAUDIT and strRange as the outer query. Then the excluded set is exactly the filtered rows from earlier pages, in the same order. I am not rewriting this into ROW_NUMBER paging. That would be a larger change, and the rest of the method builds SQL this way. strISAUDIT and strRange probably start with " and ", which is why they hang off "where 1=1", so the same prefix works inside the subquery. Ties on CREATETIME can still make ordering unstable, but that was true before and is outside this fix. A test should filter so matching rows are interleaved with non-matching ones, then check that pages 1..n together hold every matching GID exactly once.

In the grid-layout loader, each column node is read by child position: index at 2, width at 3. I also want to read VisibleState from child 4 when it exists, guarded by ChildNodes.Count > 4, so older saved XML without it still parses.